Calls to the game's singleton managers are hard to read. Every use of the score, popup, page, sound, timer, game-mode, character and analytics managers spells out the generic base form, such as BaseManager<ScoreManager>.Instance. Popup, page and probability helpers also repeat type arguments the compiler could work out from the arguments. This clutters the stage, gacha, title, ad, timer and analytics code. It is also inconsistent: some places already write ScoreManager.Instance directly. I want every call site to reach a manager by its own class name and drop redundant type arguments, with no change in behaviour.

Right now every manager access in StageManager goes through the generic base, for example BaseManager<CharacterManager>.Instance.CurrentCharacter or BaseManager<ScoreManager>.Instance.UpdateValue. The popup and page helpers are called with explicit type arguments: ShowPopup<Popup>(Popup.Result, true), SetActive<Popup>, SetInteractable<Page>. The logic around these calls is fine. The time-up listener stops the BGM, blocks input, clears RoutineQueue and then shows the result. ResetScore zeroes Score, Shot, Evade, Combo, MaxCombo, MissEvade, MissShot and Time, but not Coin. FinishStage converts score to Coin one to one. All of this is just noisy to read, and the style is mixed: RankManager already calls ScoreManager.Instance.SetUpdateListener in one line and BaseManager<ScoreManager>.Instance a few lines later.

Each manager derives from BaseManager of itself (AnalyticsManager, RankManager and GameTimer declare it that way), so the static Instance is inherited. C# lets an inherited static member be reached through the derived class name, and ScoreManager.Instance binds to the same property as BaseManager<ScoreManager>.Instance. The rewrite is purely syntactic. StageManager itself derives from BaseUIPanelManager<StageManager, StagePhase>. Since StagePhase already reaches it through BaseManager<StageManager>.Instance, that panel base probably sits on BaseManager too, so StageManager.Instance should resolve the same way.

I could add a short static alias per manager, or a helper that wraps the generic lookup. That would add code for no gain when the class name already exposes Instance. So I'm only changing call sites, and I'm doing it across every file that uses the long form. That covers StageManager, StagePhase, GachaPage, TitlePage, IntersAd, GameTimer, AnalyticsManager, RankManager and any others that still use it, so the codebase ends up with one style.

For the type arguments, I need to confirm that inference really picks the same generic instantiation. ShowPopup(Popup.ModeSelect, true) should infer T as Popup from the enum argument, and SetInteractable(Page.Game, allow) should infer Page. That only holds if the parameter is typed as T and no non-generic overload with a matching signature exists. If one did, overload resolution could silently switch to it, so I still need to look at PopupManager and PageManager. ProbsUtil.GetTotalProbs and PlayGacha take CharacterManager.Instance.charList, so Character should be inferred from the element type, assuming the parameter is a list or enumerable of T. I also want to check that no manager declares its own static member named Instance that would hide the inherited one with something different.

No behaviour should change. The calls happen in the same order: StopBGM before AllowInput(false), PlayBGM before StartTimer, ShowPopup before the Coin addition and the analytics GameOver event. AllowInput still passes the negated IsGameOver. The gacha path still checks Coin against GachaCost, picks a character, deducts the cost and reports to analytics in the same sequence. I'll leave the Japanese comments and surrounding logic untouched.

Verification is mostly compilation plus a smoke run, since these are semantics-preserving edits. A test worth pinning down is that the Instance reached through the class name is the same object as the base-generic one for each manager. Beyond that, I'd play through one round: start, step through phases, time up, and confirm the result popup appears with Coin increased by the score. I'd also pull the gacha once with enough coins and once without, so I exercise the inferred ProbsUtil and ShowPopup calls.